Two faults in the query builders produce bad SQL. First, when every update column in a row is NULL and not nullable, the generated insert-or-update still carries an update statement with an empty SET clause. Second, when a key field has no data column, the WHERE clause of the table-column path reads data at an invalid column index. The builders should produce valid SQL for both kinds of row: no update when there is nothing to set, and the key's given value in the WHERE clause.

Today, in the insert branch, updateCommand is formatted whenever updateCommandFormat is non-empty and updateWhereIdentity is false. When no update column contributes anything, which happens when they are all NULL and not nullable, sbSet stays empty. The result is an UPDATE with nothing after SET. I'll also require sbSet.Length > 0 so no update command is built. Leaving the update out is the right reading, because such a row has nothing to change. Blanking the values some other way would only hide the empty SET. The insert command itself is unaffected.

In the WHERE builder, when useTableColumns is true, the code indexes loadedData with field.TableColumn. A key field with no data column has a negative TableColumn, so that lookup is wrong. BuildUpdateQuery already falls back to field.CommonSQLValue for such keys, so I'll do the same here rather than invent a new convention. I'll add a branch that comes before the inverseArray split and checks TableColumn < 0. Tests should pin both cases: a row whose update columns are all NULL and not nullable yields no update command, and a constant key without a data column appears with its given value in the WHERE clause.